The client bridges (FFT, waterfall, meter, audio RX) all forward each packet to a snapshot of configured addresses, with a per-address endpoint cache and a fallback to the packet's own destination. They do the same thing, but each names the pieces differently: addrs/addr, forwardSnapshot/forwardTo/ep, destAddr/cachedEp, defaultEndpoint/originalEp. This makes the bridges harder to compare and review side by side. I want the forwarding loop to use one shared vocabulary across all bridges, with no change in behaviour.

In the FFT bridge, the forwarding step reads `_forwardAddresses` into a local `addrs` and loops over it as `addr`. For each address it looks up `_endpointCache`. It builds a new `IPEndPoint` when there is no cached entry or the cached port differs from `envelope.DestinationPort`, then sends on `_sendSocket`. If the snapshot is empty, it builds `defaultEndpoint` from the envelope's own address and port. Later, the periodic log line reports `addrs.Count` as the target count. The meter bridge is almost identical. The waterfall and audio RX bridges use other names for the same roles. Nothing is broken; the names just don't match, so a reader has to re-map them in each file.

I'm settling on `destinations` for the snapshot, because audio RX already uses it and it reads well. I'll use `address` for the loop variable, `endpoint` for the cached endpoint (FFT and meter already use it), and `fallback` for the empty-list endpoint. I'm choosing rename-only over pulling the loop into a shared helper. The socket differs between files (`_sendSocket` versus `localSocket`). What follows the loop also differs: egress ticks, quality checks, and logging. A helper would also have to settle how a send exception skips the remaining targets, which the comments currently document per file. Renaming keeps every one of those paths as it is.

The edge cases to preserve are the single read of `_forwardAddresses` per frame, so concurrent updates still apply from the next packet. The `IsEmpty` fallback must also stay, and the FFT log line must still count the same snapshot. That last one is easy to miss because it sits after the loop. A plain rename needs no new tests. Any existing tests of multi-target forwarding and the empty-list fallback should pass unchanged, and the build should show no leftover references to the old names.